Two spots in the fusion expression code copy an array through a generic range-copy idiom. One is the constructor that copies the operands into its own Es array. The other is where the result shape is read out of I32 starting at _shapeb[0]. The idiom uses several opaque temporaries, a lower bound that is always zero and a guarded length, which makes these simple copies hard to read and review. Rewrite them as plain copies with exactly the same results.

In the constructor, the copy declares three counters: i_1 and j_2 both start at 0, and k_3 is es.Length. It then allocates _tmp_1 with a guard that picks the difference or zero, and loops with two indices before assigning Es. Because the start is always 0, the guard and the second index do nothing, so it is just a full copy of es. The shape extraction follows the same pattern with _shape_ptr, _shape_bas and _shape_len, copying _nd[0] entries from I32 at offset _shapeb[0]. I plan to allocate Es as new Expression[es.Length], and _shape as new int[_nd[0]], and fill each with a single-index loop. I keep the explicit copy so the node still does not share the caller's array, which the existing comment asks for.

One edge case is that the old guard clamps a negative length to zero, while new int[_nd[0]] would throw if _nd[0] were negative. _nd[0] is probably never negative, but I should check where it is filled. A test should confirm that Es is a separate array from the argument, and that operand shapes come out unchanged for both dense and sparse operands.